The error dialog works out how many lines the error message has by sending a raw Windows message to the text box's native handle. We want that line count to come from the text box itself, without a hand-written native call, so the dialog grows to fit its message as it does now but with less native plumbing to maintain.

Right now the error dialog sets edMessage.Text and then asks for the line count by calling CxErrorDialog.SendMessage with EM_GETLINECOUNT on edMessage.Handle. The comment notes that reading Handle creates the control if needed. The count feeds requiredHeight, which is the font height times the line count, capped at 20 lines. The only reason for the P/Invoke is that count. The text box already exposes GetLineFromCharIndex, so I take the line index of the position at TextLength and add one. That gives the same total and stays on the managed API, so I also drop the sentence about Handle from the comment.

For empty text, index 0 is on line 0, so the count is 1. A trailing newline puts the end position on a new, empty line, which should match what EM_GETLINECOUNT counted. Wrapped lines should still count, since the managed call probably asks the native control as well. Once this is done, the SendMessage declaration and the EM_GETLINECOUNT constant may have no other users. I need to check that before I remove them. A test should show three things: a one-line message leaves the height as it is, a multi-line message under 20 lines grows the box to the font height times its line count once that exceeds the box height, and a 30-line message grows it only by the 20-line cap.